The built-in reports code cannot agree on how it asks which back end is in use. In the effective-permission store routines of this file, the checks on ADConnectionManager.BackEndDatabase compare against an enumeration, BackEnd with MS_Access and SQL_Server, that differs from the ones other parts of BuiltinReports use. So the file probably does not build, or the comparisons never match and nothing is written. Every part of BuiltinReports should test the back end the same way. With an MS Access back end the Access records are written, and with SQL Server the SQL records and the deleted-account entry are written.

Both store routines in this file split the effective permission string on "#". They then branch on ADConnectionManager.BackEndDatabase. The MS Access branch and the SQL Server branch each record a no-access row when CheckForNoAccess is true, and otherwise loop over the split entries. After that, a separate SQL Server-only block joins listOfDeletedAccount into strDeletedAccounts. Every one of these branches compares against BackEnd.MS_Access or BackEnd.SQL_Server. The sibling BuiltinReports files use DataStoreType or BackEndDatabaseType for the same test, and those are being moved to modGlobal.DatabaseType.MDB and .SQL as well. The value of BackEndDatabase is probably of that DatabaseType, so the BackEnd names here are the odd ones out.

I could keep BackEnd and map it onto the property. That would only add yet another way to spell the same question. The new status module compares against modGlobal.DatabaseType too, so that is the shared vocabulary. I will use the fully qualified modGlobal.DatabaseType.MDB and modGlobal.DatabaseType.SQL in every comparison in this file: the two If/ElseIf pairs and the two deleted-account blocks. The qualified names stay consistent with the other files and remain unambiguous if a short name like BackEnd is still defined elsewhere. Before I settle this, I still need to check how BackEndDatabase is declared, so that these comparisons are between the same type and do not depend on an implicit conversion.

The behaviour around the branches must not move. Only the MS Access and SQL Server values write records, and any other value writes nothing. The deleted-account entry stays SQL-only. In the loop-based routine it still covers every account collected across the loop. The empty trailing element from a trailing "#" is still skipped by the loops. Nothing else in the bodies changes.

A test should set BackEndDatabase to MDB and check that the Access store path runs, including the no-access row for a blank permission. Setting it to SQL should produce the SQL rows plus one joined deleted-account entry when the list is non-empty, and no entry when it is empty. A third value should write nothing. The other BuiltinReports files need a look as well, so that no reference to the old enumerations is left behind.